The folder diagnostics class has local variable names that are hard to read and easy to confuse with its members. One local differs from the `FileList` property only by letter case. Another local XML node is called `Files`, the same as the `Files` property, so the loop that follows has to write `this.Files` to reach the list. The equality operators call their sorted copies `temp1` and `temp2`. I want these names to say what the values are, so the code reads clearly and does not invite mistakes. Behaviour, XML output and comparison results must stay exactly the same.

Right now the method that collects files loops over `Tag` and, for each tag, builds a query into a local `Filelist`. That query keeps every entry in `FileList` whose path contains the tag, and the results go into `Files`. The two names differ only in case, which makes the code hard to read at a glance. In `ToXml`, the local `XmlNode Files` hides the property of the same name. The loop has to use `this.Files` to iterate the list, while the plain `Files` means the node. That is exactly the kind of thing that breaks quietly if someone drops the `this.` later. In both `==` and `!=`, `temp1` and `temp2` are the two file lists ordered by `Path`, and the names say nothing about that.

I will rename only the locals: `matching` for the query result, `FilesNode` for the XML element, and `sorted1`/`sorted2` for the ordered lists. I am not renaming the properties, because other code probably depends on them and changing them would widen the change for no gain. The element name stays the literal "Files", so the serialized XML cannot change. I will leave the comparison logic alone, including the null-conditional count checks and the loop bound on `f1.Files?.Count`. This is a readability change, not a behaviour change, and mixing the two would make review harder.

The same kind of cleanup is worth doing in the neighbouring classes. That means the file item's `ToXml` node, which is also confusingly named `Files`, and the dxdiag helpers, so the naming is consistent. A test should check two things. First, `ToXml` on a folder with files still produces a "Files" element with one child per file. Second, `==` and `!=` still give the same results for folders whose files are equal but listed in a different order, and for folders whose files differ.